The file structure that loads with the site always shows the categories and files of user 38, whoever is actually viewing it. Each user should see only their own categories and files. Otherwise the file browser is wrong for everyone except that one account.

Right now GetFiles takes no arguments. It pulls every Resource, keeps only the ones whose UserId equals the hard-coded 38, orders them by Name, and projects each category with its files ordered by FilePath. That literal 38 is probably a leftover from testing against one account. The fix I want is to let the caller say whose files to load. I'll give GetFiles an int id parameter and filter on it. The ordering and projection stay exactly as they are. I'm passing the id in rather than reading Session inside this method, because the controllers already decide who the current user is with Session["id"], and this keeps the lookup testable.

Every existing caller of GetFiles now has to supply an id. I still need to find them and probably pass Convert.ToInt32(Session["id"]), the same way AddType sets Resource.UserId. A user with no resources should just get an empty list. A test should check that two users each get only their own categories and files.